Sprint details only appear when a separate sprint work item has been created and configured for an iteration. An iteration that already has start and end dates shows nothing useful until someone creates that extra item, and the planning and task boards keep offering a "create sprint work item" link. Sprint details should come straight from the iteration: its start date, end date and sprint goal. Any iteration with dates should count as a sprint, and one without dates should show the default placeholder.

Today the command loads the backlog and returns a placeholder (title Resources.SprintDetails, empty description) when SprintWorkItemId is 0. Otherwise it asks ConfigurationEngine.FindSprintFor for the sprint configuration, loads the work item through workItemDao, and reads the start, finish and goal values from the configured fields. So whether details exist depends on a work item type being configured and an item being linked, not on the iteration. That is the root of the problem.

I'll load the backlog through GetBacklog with the extra true argument. That probably asks the repository to include the iteration details, which still needs a look. I'll treat a missing StartDate as "not a sprint" and return the same placeholder. Otherwise I'll format StartDate and EndDate with ToShortDateString and take the goal from Details.SprintGoal. GetDateFromField collapses into a GetDate that takes a nullable DateTime, and GetStringFromField goes away. I'm not keeping the field-based path as a fallback, because it would keep the sprint work item concept alive, and the callers are dropping it.

Edge cases: a start date with no end date gives an empty finish string. A null Details gives a null goal rather than the old empty string, so I should check how the DTO and the client handle null. The planning board has to show its sprint-details placeholder based on StartDate.HasValue. GetSprintDetailsLink, GetSprintDetailsIcon and WebAccessUtilities.GetCreateSprintWorkItemLink go away. The task board's iteration list items stop encoding sprint work item ids and scripts.

Tests should cover several cases. A backlog without StartDate returns the placeholder. One with both dates returns the short date strings and the goal. A null Details does not throw.